On the conflict-resolution screen, the played time wraps past a full day. A saved game with 25 hours of play shows hours as "01" and hides a whole day of progress. Players comparing saves need the real total hours, so the display should show "25" in that case.

GenTimeSpanFromMillisec turns the millisecond count into a TimeSpan. It passes time.Hours, time.Minutes and time.Seconds into the localized TIME_PLAYED format string. TimeSpan.Hours is only the hour part within a day, so it wraps at 24. Since the format has no days field, anything over a day is silently dropped. The fix is to use the total hours for the first argument. TotalHours is a double with a fraction, so I cast it to long, which truncates toward zero. That gives the whole hours and keeps the "00" padding. Minutes and Seconds stay as they are, because they are still the remainder within the hour.

Adding a days field instead would mean changing every localized TIME_PLAYED string, so I avoid it. Values of 100 hours or more just print three digits. The doc comment needs updating to match. A test should check that 90,000,000 ms gives hours "25", that small values keep two-digit padding, and that minutes and seconds are unchanged.